Two problems in the lobby. First, leaderboard search results are numbered from wherever the last rank lookup left off instead of starting at 1. Second, if a search is sent while the full leaderboard is still loading, the late leaderboard rows get mixed into the search results. A search should show only its own rows, ranked from 1. Separately, submitting room creation with no password at all should show the same password error as an invalid one.

In LeaderboardController, the position of each row comes from the shared _min plus its index. The rank reply sets _min, and Search never resets it, so search rows inherit the player's rank offset. The reply handler WaitForRequest only checks that _vm exists. So a get-classement reply that was requested before a search still adds its rows after Search has cleared the list. I plan to make Search reset _min to 0. I will also keep the most recent WWW in a _request field, and both reply coroutines will drop any reply that is not that request. This is simpler than cancelling the coroutines, and it covers the rank reply too, since that reply would otherwise start a fresh classement fetch after the search. The top3 loop also gets a bound on json.Count so that a short reply does not index past its end.

The tests should pin down three things. A search shows "1" as the first rank. Calling ExecuteGetLeaderboard and then ExecuteSearch still leaves exactly 6 rows. That check has to wait a fixed half second rather than RunUntil on the count, because the count reaches 6 before the stale replies would land. The room-creation test sets password to null and expects RoomPasswordError1. The null handling in the create view still needs a look.